When the tagger is asked for tags over several normalized ranges, it drops some spans. The case is a span that starts after the end of one requested range but falls inside the next one. For example, with the text <A  b="v"/> and requested ranges [0,3) and [4,5), the attribute name "b" should be tagged in the second range, but it never appears. Every item that intersects any requested range should be returned exactly once. The editor asks for several spans at a time, so missing tags here show up as unclassified text.

In normalized mode the loop in the span-translating enumerator shares a single iterator across all requested ranges. For each range it calls MoveNext, translates the item's span to the target snapshot, and yields the item if it intersects the range. An empty span counts if its start lies inside the range. Once an item's translated end reaches or passes requestedEnd, the loop breaks and moves on to the next range. The trouble comes when the item that triggers the break does not intersect the current range because it lies wholly past it. The iterator has already moved past that item, so the next range begins with another MoveNext and the item is never checked against the range it actually belongs to.

I would rather not reset or rewind, because the whole point of the normalized path is a single forward pass. Keeping a one-item lookahead with a pending flag does the job. When the loop breaks on an item that did not intersect, I set pending so that the next range reuses iterator.Current without advancing. To do that I need the intersection test stored in a local, so I lift it out of the if. An item that did intersect and also reaches past the end is not carried over. That matches the current behaviour, which yields each item at most once, so nothing is duplicated. The exhausted-list check after the loop still relies on hasIterator. With pending set, the short-circuit skips the MoveNext and leaves hasIterator true, which is correct. The pending flag only takes effect in normalized mode, because the break that sets it requires isNormalized.

The test should classify <A  b="v"/>, request [0,3) and [4,5), and assert that the tag texts are exactly "<", "A", "b". The test also checks that nothing is duplicated.